The program registers only its HP application client. None of its string tables or HP client modules are registered, so it probably cannot find the localized text for the core, About, renderer and vendor tables. The HP pages are also likely missing: the mixer, listening experience, recording experience, advanced settings and speaker setup. I want these string tables and client modules registered in the same declarative way as the application client, so the HP build shows its full UI with proper text. A test should also fail whenever a registered class name does not resolve to a class in the program.

Right now the assembly-level declarations hold one RegisterApplicationClient entry, which names SmartAudio.HP.ApplicationController as "HP Audio". Registration works by type name as a string, and the string tables and client modules have no entries yet. Whatever looks up tables and modules through these registrations probably finds nothing. I plan to follow the existing pattern rather than hard-wiring the lookups somewhere like ClientManager. I will add one RegisterLocalizableStringTable attribute per table, each pairing a full type name with a short key such as "SmartAudio", "About", "HP" or "SRS". I will also add one RegisterClientModule attribute per HP page, each pairing a class name with a SmartAudio.HP.AvailableClientModules value. I still need to check that each short key matches the key that callers use to request strings.

The weak point is that every class is named by a string, so the compiler catches a wrong enum member but not a misspelled type name. Several names also need care. Four different vendor tables share the class name HpLocalizableStrings, and two HP modules live under a SmartAudio.ZALMETOR namespace. Why they are named this way is unclear to me, and I should confirm that each one exists as spelled.

So the test has to pin down resolution. It should read every registration attribute from the assembly that declares ClientManager: handlers, client modules, string tables and the application client. It should assert the list is non-empty and that each name resolves through Assembly.GetType. Some classes probably need WPF to load in a test host, and those must still count as found. For that reason a FileNotFoundException, or a TypeLoadException about some other type, should be treated as present. A TypeLoadException naming the requested type itself means the class is absent. To show the check really fails, the test should also confirm that a made-up name like SmartAudio.Core.NoSuchHandler is reported as missing.